The talk window component is attached to a UI object that is already inactive, so its initialization is delayed until the window is first shown. Code that uses it before then finds it unready. The talk window should be fully initialized at setup but still start hidden.

Right now the "TalkWindow" object is created through setUiObj with the active flag false, and only then does C_TalkObj get added to it. Unity does not run Awake on a component added to an inactive GameObject until that object becomes active. So whatever C_TalkObj sets up in Awake, probably including goParrent, stays unset until the first time the window is shown. Any call into C_TalkObj before that sees half-built state.

The simplest fix is to create the object active so Awake runs right away when AddComponent is called, and then hide it by calling SetActive(false) on C_TalkObj.goParrent. I assume goParrent refers to the window's root object and is assigned in Awake. That still needs a check: if it is assigned later, hiding through it here fails. I'm leaving FullLabel as it is, since a UILabel probably has no Awake-time setup that anything relies on this early. A test should confirm that C_TalkObj is initialized right after setup and that the window is not visible at start.